Bearing lines drawn on the map point in the wrong direction away from the equator. The current code treats a degree of longitude as the same length as a degree of latitude, so the drawn lines drift off their true compass heading. Lines should follow the real heading at any latitude.

Right now the math angle is taken as (90 - bear) in radians. The quadrant code then uses its tangent as the slope in degrees of latitude per degree of longitude. That only holds where a degree of longitude spans the same ground as a degree of latitude, which is at the equator. Away from the equator a degree of longitude is cos(lat) as long, so the line leans the wrong way. I want the direction in degree space, where the east step is sin(bear) and the north step is cos(bear)·cos(lat). Atan2 of those two, using sellat, gives an angle that equals 90 - bear modulo 360 on the equator. I use Atan2 and not a scaled tangent because it keeps the correct sign in every quadrant.

The quadrant branches still pick the branch from bear itself. Scaling the north component by cos(lat), which is positive away from the poles, does not change its sign, so the chosen quadrant stays consistent. The old comment said bearing 300 becomes -210. With Atan2 it becomes 150, the same direction within (-180, 180], and the comment needs to say so. The same fix belongs in the two other files that compute this angle, using their own latitude variables, ybg and lat. Tests should check that results on the equator are unchanged, for example bearing 45 reaching the top and right edges after equal degree offsets. A second test should check that at a higher latitude, such as 60, bearing 45 meets the edges at a slope of cos(lat) instead.